Objects that are only meant to appear during a GreedyGame promotion, such as promo signs in the menu or inside a level, stay visible even when no promotion runs for the player's country. Players in untargeted countries see signs that point at nothing. These objects should be hidden whenever no promotion applies to this device's country. That holds both at startup and for levels instantiated later.

Right now the init code loops over the promotions that `initFor(RegionInfo.CurrentRegion.TwoLetterISORegionName)` returns for this country. For each one it sets the billboard and coin textures, and it does nothing when there are none. Any GreedyGameEnableGameObjectOnActivePromotion object is left in whatever state the scene or prefab gave it. So signs stay on in countries with no promotion. Level prefabs are instantiated later through Instantiate(levelPrefab), so their signs are never touched at all.

I'll record whether the loop found a promotion in a field, `promoted`. Then a small helper runs after init and again right after a level is instantiated and initialised. When nothing is promoted, it turns off every active instance. It walks `instances.active` via ToArray(), because deactivating probably removes entries from that collection during iteration. It only hides and never re-enables, since these objects start enabled. A test should cover both a matching country and "??". It should check a sign placed under the Worlds menu and the level's PromoSign after clicking a level button. Both should be active only when the promotion targets the current region.